The dashboard business layer no longer builds against the current references. `B1Data` and `B1Status` are now ambiguous, because types with those names are reachable from more than one imported namespace. The `B1Status` member it checks has a different casing. `InsertUdtObject` expects a record code. The static AutoMapper `Mapper.CreateMap` API is gone. I want the dashboard code to compile again and behave as before: saving a layout, updating an existing layout with error logging when the update fails, and copying widgets for a dashboard. Until then, the shared dashboard portal cannot be built or shipped.

The file pulls in `B1WebClientAPI.DAL`, `B1ClientEnabler.Core.Data` and, today, `B1ClientEnabler.Core.Service`. After the library updates, `B1Data` and `B1Status` probably resolve to more than one type across these imports, so the compiler cannot choose. The code here works with what the `UOW` insert and update calls return, and those are `B1WebClientAPI.DAL` types. So I pin both names to that namespace with using aliases. I also drop the `Core.Service` import, which this file probably no longer needs. Another file that uses `B1ClientEnabler.Core.Data` needs the opposite alias, which tells me the alias approach is the consistent pattern. Fully qualifying every use would work too, but it clutters each declaration.

The DAL `B1Status` enum spells the error value `ERROR`, not `Error`. Both places that check the result of `UpdateUdtObject<ZEDS_DBLAYOUTS>` need that rename. Otherwise the logic stays the same: on error they still log the layout code or the new layout ID, the dashboard ID and `ErrorXML`.

`InsertUdtObject` now takes the record code as a third argument, the same way `UpdateUdtObject` already does. In the layout save path I pass `layout.Code`. The model's `Code`, `Name`, `U_DashboardID`, `U_UserID` and `U_Layout` are now tagged as UDT columns on the model type, so the library probably builds the payload from those attributes. I still need to check that `layout.Code` is populated at that point and is the intended key for the new row. If it is null or empty, the insert may fail or produce a bad key. That check matters more than anything else in this step.

For AutoMapper, the static `Mapper.CreateMap` no longer exists. In `LoadWidgetsByDashboard` I build a `MapperConfiguration` with the same eight self-maps, Widget through WidgetParamChoicesMeta, and create an `IMapper`. I name the local `Mapper` so the existing `Mapper.Map` calls further down bind to the instance without further edits. The old code called `CreateMap` on every invocation, and this keeps that per-call cost. Caching the mapper in a static field would be cheaper, but I am keeping behaviour and scope tight for now. It is a reasonable follow-up.

Other files drop `B1ClientEnabler.Utils` imports and add attributes, so the build break spans several files, and I still need to do a full build to catch the rest. A test should save a new layout and check that the insert carries the expected code. It should force an update failure and check that the `ERROR` branch logs. It should also load widgets for a dashboard and check the copies are distinct instances with equal fields, including nested params and choices.